The program launches its external connector, Connect\Connect.exe, for several jobs: sending documents, e-mail, Google authorisation and recovery. It finds the connector only when the program is started with its own folder as the working directory. If it is started from a shortcut with a different "Start in" folder, from another program, or after the working directory has moved, the connector is not found and these operations fail. The connector should always be found in the Connect folder beside the program's executable, wherever the program was started from.

Today every place that starts the connector sets Process.StartInfo.FileName to the literal "Connect\\Connect.exe". There are four such places: the main send routine with modelo and funcao, the email call, the googleauth call, and the recover call. UseShellExecute is false in each one, so the relative name is resolved against the process's current directory. A comment above Process.Start in the send routine already says this: the path is resolved against the current directory and not against the folder of this assembly. So the code only works when the current directory happens to be the application folder. Anything that changes the working directory breaks all four calls. A folder browser that moves into other directories would not do that, since it only keeps its own Directory field, but a launcher with a different start folder might.

I plan one small private helper that builds the full path once. It takes Path.GetDirectoryName(Application.ExecutablePath) and combines it with "Connect" and "Connect.exe". All four call sites then use it, so they cannot drift apart. The other anchor the old comment suggests is the assembly location. I prefer the executable's folder, because the connector ships beside the program, not beside whichever library holds this unit. Calling Directory.SetCurrentDirectory before each launch would be fragile, and it would also change global state that other code may depend on. Path.Combine with separate segments avoids writing the backslash by hand.

The arguments stay exactly as they are. That covers the fixed token, the positional order, and the quote stripping on the remessa, retorno, arquivo and recoverfilename paths. With UseShellExecute false, FileName is passed as the program path, so spaces in the install folder should not break the launch. The outdated comment about relative resolution goes away. The file needs System.IO and Application in scope; that still needs a check.

A test should start from a current directory other than the application folder and confirm that the resolved path points to Connect\Connect.exe under the executable's directory. The connector should still be found after the working directory changes.